Every screen or dialog that needs a full-screen backing sprite, such as a dim layer that also swallows clicks, builds its own screen-sized texture and sprite by hand. New dialogs and screen-transition covers need the same thing, so there should be one shared way to get it.

Right now the GameScreen constructor makes a Texture named "background". Its size is the DisplayInfo.Area width and height times Drawable2.TextureDensity. The constructor wraps it in a Sprite at Vector2.Zero with top-left anchor and origin, depth 0 and alwaysDraw true. The colour is black at alpha 180 when dim is set. Otherwise it is black at alpha 1, which is almost invisible but still a sprite that can take clicks, since HandleClicks is true. I want to move the texture-and-sprite building into a static factory on Sprite that takes only the colour, and have GameScreen call it and then set HandleClicks itself.

A few things need checking. The shorter Sprite constructor must really default to top-left placement. Nothing should rely on the texture being called "background", because it becomes "white". The size is read once at creation, so a resize later is not followed.

A test should pin down:
- the dim and non-dim alpha values
- the sprite filling the display area
- the background still catching clicks